On the article management page, the button for viewing an article's reviews does not narrow the review list to the chosen article. It should open the review management page showing only that article's reviews, so admins can moderate per article.

The reply handler in the article manage code-behind reads the checked article ID from CheckedIDS and redirects to Article_ArticleReview_Manage.aspx with it passed as "ID". The review manage page probably treats "ID" as something other than an article filter, or ignores it, so the list comes back unfiltered or wrong. The clean fix is to pass the value as "ArticleID". I still need to confirm that the review page actually reads ArticleID and filters Web_ArticleReview by it. The redirect sits inside an empty catch, so errors there stay silent.

The test should check both directions. Clicking btnReply for aid must list "测试评论乙". Clicking it for another article, the highest ID other than aid, must not list it. The negative case is what actually proves the filtering works, and it depends on that other article having no such review.